The job period list should treat a period as "being added" the same way everywhere. Required unit fields must be checked only for periods the user has newly ticked. Periods already stored, or stored ones being unticked, must not be forced through that required check.

Validation walks every item in PeriodList and gets its ListBoxItem container. It sets checkIsRequared when the item's State equals CheckedState.Adding, then ORs the result of ValidateHelper.HasErrorsInAllTargetElements for the SpecialUnitPanelOld panels into hasErrors. The period items now get their state from a shared checked-item base. That base reports None when IsChecked matches IsExist, CheckForAdding when a new entity is ticked, and CheckForDeleting when a stored one is unticked. The collection helpers in the view model are moving to the same names. If validation keeps the old value, it disagrees with the rest of the code, or probably no longer compiles. So I compare against CheckedState.CheckForAdding.

I keep using State rather than IsChecked. A stored item starts checked, so IsChecked alone would wrongly make its fields required. The existing comment warns that ContainerFromItem can return null for items whose container has not been generated yet. I leave that handling as it is, and it still needs a look. A test should show three things. A newly ticked period with empty required unit fields reports errors. A stored, still-checked period is not required (state None). An unticked stored period is not required either.